The generated WCF message contracts for the appointment entity calls (and several others across the appointment, associate, selection and sentry services) declare their wrapper and body elements in assorted placeholder namespaces rather than the namespace the Services83 endpoint actually uses. Because wrapped messages bind by element name and namespace, requests are not recognized by the service and replies fail to bind, leaving the response fields null. Every contract should use the service's real namespace so that these calls round-trip correctly.

Right now GetAppointmentEntityRequest and GetAppointmentEntityResponse carry a placeholder vendor namespace on both the MessageContract wrapper and the single MessageBodyMember. Other contracts use different placeholders, so the codebase is not even self-consistent. The comment on SaveAppointmentEntityResponse states the consequence: if the wrapper name and namespace do not match the service's elements exactly, the body does not bind and the field stays null. A GetAppointmentEntity call therefore probably fails on the service side, or returns with Response null, even when the entity exists.

The fix is to put the real service namespace on both attributes of each contract, keeping wrapper names, Order, member types and the constructors unchanged. I could pull the namespace into one shared constant, and that is tempting given how many copies exist. But these files all spell the namespace inline, so I am keeping the same literal form and changing the value everywhere in one sweep. That sweep has to include every sibling contract, not only this file: SaveAppointmentEntityResponse, GetAssociateListRequest, the selection requests and response, the sentry rights request and response, and probably others that still need a look. Any contract left on an old placeholder silently breaks just that one call.

The behaviour described in the doc comments should not change. AppointmentEntityId is an int, so 0 is still sent when it is never set. A null AppointmentEntity is still left out of the body instead of sent as nil. A test should serialize GetAppointmentEntityRequest and check that the wrapper and AppointmentEntityId elements sit in the service namespace. It should also deserialize a sample GetAppointmentEntityResponse and check that Response is populated rather than null.